The label on the cursor marker arrow does not ease toward its upright orientation. Each frame its local rotation is blended from the arrow's world rotation instead of from its own current rotation. This makes the text jitter or tilt wrongly while the arrow turns. The text should smoothly settle into the counter-rotation that keeps it upright, in both update branches.

Right now both branches smooth the arrow with Quaternion.Slerp, starting from rectTransform.rotation and moving toward GetRotation(out rot), which is the right pattern. The text line is a copy of that call, though, and it also starts from rectTransform.rotation. That is a world-space rotation of the parent, used as if it were the text's own local rotation. So every frame the text's localRotation is reset to something near the parent's rotation, only nudged toward rot by the frame fraction. It never accumulates progress toward rot and never actually counter-rotates, which breaks what the comment intends. The fix is to blend from Text.rectTransform.localRotation, the value being assigned, so the slerp converges over frames just as the arrow's does.

Both places need the same fix. When immediate is true the factor is 1, so the result is rot whichever start value is used, and that case already works. A test should rotate the marker over several non-immediate frames and check that the text's localRotation approaches rot and the label stays upright.